In the mouse input handling that builds the drawn line, each new point is passed to the line renderer through an explicit Vector3 cast that adds noise and probably triggers redundant-cast warnings. I want those three calls tidied up with the drawing behaviour exactly unchanged.

In three places in the input handling, when the mouse is pressed, while it is held and moved far enough, and once more afterwards, the code appends a position to pointList, grows the line with SetVertexCount, and sets the newest vertex from the last element of pointList through an explicit (Vector3) cast. The element type of pointList is probably already Vector3, or at least something Unity converts to Vector3 implicitly, so the cast adds nothing. It clutters three nearly identical lines and likely draws a redundant-cast warning.

I will drop the cast and pass the element straight to SetPosition. I am not changing how pointList is declared, so I still need to confirm its element type. If it is an untyped collection holding objects, the cast is doing real work and must stay. If the elements are Vector2, the implicit conversion fills z with zero, which should match what the explicit cast does now. I am leaving the deprecated SetVertexCount call alone. A check should draw a stroke and confirm the vertex count and every vertex position match what they were before.